When several serial ports are probed at the same time, the detected frequency for a port sometimes comes from a different device. The frequency table and the current frequency that one probe stores on the shared data source model get overwritten by another probe partway through. Each probe's frequency detection should run against its own device's table, so the reported frequency is always correct.

In the probe routine, after reading client.ApiVersion, the code assigns client.GetFrequencies() to DataSourceModel.FrequencyDictionary. It then checks ForceFrequency against that dictionary and, if it matches, sets client.Frequency to the key whose Name matches. Next it calls GetRadioFrequencies with client.Frequency and client.Frequencies and stores the result in DataSourceModel.CurrentFrequency. DataSourceModel is shared, and ports are probed in parallel. So between one probe writing FrequencyDictionary and later reading it back, another probe can replace it. GetRadioFrequencies probably reads the model's table too. The forced-frequency lookup or the resolved fres can then belong to the wrong device.

The simplest fix is a lock on DataSourceModel around the whole read-modify-read sequence, from GetFrequencies through the CurrentFrequency assignment. That makes each probe fill, consult and resolve against its own table as one unit. I could pass a local dictionary instead, but GetRadioFrequencies and the model's properties may be used elsewhere, so locking keeps the change small. The slow parts, connecting, reading ApiVersion and client.Stop(), stay outside the lock, so probes still mostly run in parallel. I still need to check whether any other code locks on DataSourceModel or reads FrequencyDictionary without the lock. A useful test runs two concurrent probes against mock clients with different frequency sets and a forced frequency, then asserts that each probe gets its own client.Frequency and fres.